In DocumentEditForm3, when the item code on an existing grid line is changed, the group code is written to a different column than the one used for new lines. Existing lines should fill the same group-code column so that new and edited lines hold their data consistently.

When the item code changes on an existing row, this handler writes tax rate, category, item kind and taxAmount, and then puts groupCode into the column keyed by StringTable.GetString(1115470517). The comment there says this branch writes the group code to a different field than the new-line branch. So an edited line shows its group code in that column, while a new line probably shows it under the key 1114769789, which is the key I am switching to. The same mismatch exists in several sibling forms: DateFilterForm, DocumentEditForm, RecordEditForm3 and the _colShelfEdit column in DocumentEditForm6. All of them move from 1115470517 to 1114769789, so I will make this form match that.

The simplest fix is to change only the column key in this one call. I will not merge the two branches, because the existing-line branch still differs on purpose in how it sets taxAmount. The comment should drop the sentence about the group-code field and keep the note about the tax amount. The call to FillRepositoryByQuery after the branch stays as it is.

A test should change the item on an existing row and check that groupCode lands in the 1114769789 column, the same column a new row uses. It should also check that the 1115470517 column is no longer written by this path.